The near-miss curse code, and similar spots across the engine, wrap already-typed expressions in casts that change nothing, such as an int cast around an int modulo. This noise makes the arithmetic harder to read and hides where a conversion actually matters. The code should drop these redundant casts without changing any behaviour.

When a near miss happens, the code picks a curse image index with m_rng.Next() % the length of Car.s_cursePoliceImgs or Car.s_curseImgs. It wraps that in (int) before passing it to CurseComponent.SetCurse. m_rng is probably a System.Random, so Next() already returns an int, and an int modulo an array's Length is also an int. The cast is dead weight. I will check m_rng's declared type first. If Next() returned a wider type, dropping the cast would stop the code from compiling rather than change its results, so the compiler would catch that case. The left and right branches make identical calls. I am not restructuring them here, because this pass only removes casts.

The same cleanup runs through other files. It covers float casts on expressions that are already float, such as m_rndPrv.Next(100) / 100.0f, and int casts on FindIDByNameTextLabel results. I keep casts like (float)texSizeW, even though the float m_uvX already makes that division float. A test should confirm that the chosen curse index still falls between 0 and one less than the array length, for both the police and normal curse arrays.